The pairing-result enum in ProFit.Framework.Communications only covers the monaural paired/not-paired outcomes. The main application part (042) needs to report distinct failure cases: loading a session onto an existing fitting and connecting a single aid mid-binaural session. Each failure needs its own stable value so callers can tell them apart.

The enum in ProFit.Framework.Communications currently ends with MonaurallyPaired-style members such as MonaurallyPairedBinauralSession, MonaurallyNotPaired and MonaurallyNotPairedBinauralSession, all with implicit values. There is nothing to express why a connection attempt failed. The main part (042) has to signal two failure families. One is session load on an existing fitting, where the aid is already paired or the fitting type does not match. The other is a single aid connecting mid-binaural session, where the aid or the fitting is more stable, there are no existing fitting aids, or the paired device matches.

I'm giving the new members explicit values 10 through 15 rather than letting them follow on implicitly. That keeps them fixed if monaural members are added or reordered later, and they probably get compared or persisted as numbers somewhere. I need to check that no existing member already reaches 10. Switch statements over this enum elsewhere probably need new cases or a default. A test should pin the numeric values and check that each value maps to the right name.